Several UI view model interfaces have misspelled member and type names. Examples are choiceLoayltyGainA/B and choiceLoayltyNameA/B on the PvE view model, acitveClassName on the home class shop item, and IWritibaleValue. These typos make the API awkward to find and use, so they should be spelled correctly everywhere.

The PvE view model interface exposes four loyalty properties spelled "Loaylty": choiceLoayltyGainA, choiceLoayltyGainB, choiceLoayltyNameA and choiceLoayltyNameB. The neighbouring members such as choiceIconA and choiceTextA are spelled correctly. The same kind of typo shows up in acitveClassName on IHomeClassShopItemViewModel and in the IWritibaleValue interface that IBidirectionalValue extends. I am renaming them to choiceLoyaltyGainA/B, choiceLoyaltyNameA/B, activeClassName and IWritableValue. The types and the get/set shape stay exactly as they are, so only the identifiers change.

I could keep the old names as obsolete aliases, but these are internal UI interfaces, so a clean rename is simpler. Every implementing class and every consumer, such as views and bindings, has to be updated in step. Any binding by string name, for example in reflection-based or prefab bindings, probably won't be caught by the compiler and still needs a search. The main check is that the project compiles and the loyalty UI still shows its gains and names.